The FFT screen's view model is full of bare literals: preference key strings for the stored RPM and the chosen bearing reference, the 0.625 Hz bin width, the 2000 Hz lookup ceiling and the millimetre-to-inch factor. The same values also appear in the onboarding view model, the Android chart setup and the signal-processing code. Each copy has to be kept in step by hand, and one typo in a key or a ratio would quietly break restored cursors or frequency lookups. These values should each be defined once, in one shared place, with no change to behaviour or to data users have already stored.

Right now the FFT view model reads and writes "preferences_rpm_stored_value" and "preferences_reference_name_value" as inline strings in four places: HasBearingSpeed, HasBearingReference, the RPM save path and the cursor restore. The 0.625 bin width shows up as 0.625f when cursors and spectrum points are built and when the stored RPM is turned back into a bin index. It shows up as the double 0.625 in the two legend lookups that round hz to the nearest bin. Both of those lookups also guard with "point < 2000". The axis floor conversion multiplies by 0.03937008f when the unit is Imperial. None of this is wrong today, but the bin-width and RPM round trip only works if every copy agrees.

I plan to point each of these at named members of Constantes: PREF_RPM_VALUE, PREF_REFERENCE_NAME_VALUE, CHART_X_AXIS_RATIO, CHART_X_AXIS_MAXIMUM_VALUE and MM_TO_INCH. A per-class private const would be quicker, but it would not help here. The onboarding view model, the Android chart view and the WLS core all repeat related values, so the names need to live where all of them can reach them. The Android view therefore needs a using for BearingChecker.Core. I will replace its axis Minimum and Interval with CHART_X_AXIS_MINIMUM_VALUE and CHART_X_AXIS_STEP_VALUE. I will leave its Maximum at 2100, because the lookup ceiling is 2000 and those are not the same number. The onboarding key, the five-sample accelerometer block and the 25600 interpolation size follow the same pattern in their own files.

The main risk is a silent change in a value. The preference key constants must hold exactly the same strings as before. Otherwise a user's saved RPM and bearing reference will look unset after the update: HasBearingSpeed turns false and the cursor is not restored. The ratio needs the same care. Today the index maths divides a double by the double 0.625, and swapping in a float constant only promotes it back to double. Because 0.625 is exactly representable, the rounding "+ 0.5" still gives the same bins. For example, 25.4 Hz still gives index 41. MM_TO_INCH should be the same float literal so that the Imperial minimum does not drift.

The comparison "point < CHART_X_AXIS_MAXIMUM_VALUE" keeps its strict less-than. Whether the constant is an int or a float, an int point is compared the same way as before, so a frequency of exactly 2000 Hz still skips the lookup and leaves amplitude at 0 on axis Z. I will keep the nearby comments, which still mention 0.625 and 2000, as worked examples. They stay true as long as the constants hold those values.

Before I finish, the other places that use these literals need a look, in the platform views and anywhere else that reads preferences. A missed "preferences_rpm_stored_value" elsewhere would still work, but it would bring back the duplication this work is meant to remove. I should also check that nothing in Constantes is already named differently for the same value, which would leave two sources of truth.

A test should pin the constant values to the old literals: the two key strings, 0.625, 2000 and 0.03937008. It should also check the round trip. Storing a cursor at some frequency saves frequency × 60 as RPM, and restoring it divides by 60 and then by the ratio to get a bin index. When DidSelectSignalAction multiplies that index by the ratio again, it should land back on the original frequency, allowing for the int truncation at save time. A legend lookup just below and exactly at 2000 Hz should also give the same amplitudes and axis as before.